The order shipment view model is hard to read because several local variables have names that do not match what they hold. The variable called `username` actually holds the whole stored mobile user JSON. `item` is used both for the grid tap arguments and for the navigation data. The dialog choice is called `vRes`, and the parameter file text is called `params1`. The two language entries differ by a single letter (`mylanguages` and `mylanguagem`), which makes them easy to mix up. I want each of these variables named after what it holds, consistent with the sibling report and offer view models, and with no change in behaviour.

Several routines in this view model read stored data and pass it through local variables whose names hide what they hold. The refresh path reads the "mobileuser" file from the "Emfyazilim" folder into `username`, stops quietly if it is blank, and otherwise deserializes it into a `MobilKullanicilarBase`. The value is a JSON document, not a user name, so anyone reading the code later can be misled. The grid tap handler casts the event to `GridTappedEventArgs` as `item` and stores the dialog answer in `vRes`, which is then switched on. The navigation initializer reuses the name `item` for a `RprCariListPageViewModel`. `GetLoadParams` reads the parameter JSON into `params1`. The language loader keeps the full list in `mylanguage` and the two page entries in `mylanguages` and `mylanguagem`. Those last two differ by one trailing letter, and that is exactly the kind of name that gets swapped by accident.

There is no functional bug here. The cost is that the code is hard to read and easy to break on the next edit. The same read-the-user-JSON pattern appears in the offer operations view model and in the report view models, each with its own name: `mobiluser`, `user`, `response`. I'm settling on `userJson` everywhere so the pattern reads the same in every file. Other names follow the same rule. `tapArgs` for the tap arguments, `cariListModel` for the navigation payload, `paramsJson` for the parameter text, and `langList`, `pageLang`, `modelLang` for the language data, so the page entry and the view-model entry are clearly different. For the dialog answer I'm using `secim`, which fits the Turkish domain wording already used in the option strings.

The code suggests a bigger step: the repeated "read mobileuser, bail if blank, deserialize" sequence could become a shared helper. I'm not doing that now. The early returns differ slightly between callers; the offer view model also resets `IsEnable`. Folding them together would change control flow, and this task should be a pure rename that is easy to review. A helper can come later as a separate step.

The edge cases are about keeping behaviour exactly as it is. The blank-user check must still set `IsBusy` to false and return before deserializing. `secim` must still start as an empty string, so that when neither dialog branch runs (zero matching rows), no case label in the switch matches. The option strings and case labels, including their existing spelling, must not be touched, because the switch compares them character for character. In the language loader, `LangView` must come from the "SiparisSevkiyatPageLanguage" entry and `LangModel` from the "SiparisSevkiyatPageViewModelLanguage" entry. Each must still fall back to a new default object when its entry is missing. Mapping the old `mylanguages` and `mylanguagem` onto the right new names is the one place a rename could silently swap behaviour, so I'll check it twice.

Besides this file, the sibling view models get the same `userJson` rename. The order report model also renames `mobilUserParams` to `mobilUser` in every argument it feeds to the service call, and its PDF footer font gets a descriptive name. Those renames have to cover every use, or the build breaks.

For tests, since nothing should change, the useful checks pin down the current behaviour. Refresh with no stored user returns without calling the service and clears `IsBusy`. A tap on a row with no matching order lines shows no dialog and takes no action. A stored language list missing one page yields the default object for that page and the stored one for the other. With the parameter file missing, `Myparams` is left unchanged.